The banking form in symeTra.UI.Banking no longer compiles. Its combo setup still uses the old QuickListItemType member names for credit card types and banks. It also uses an unqualified Functions.GetEnumerationList call. The form needs to build again and show the same lists as before.

In the form's setup, paidByUltraComboEditor is bound to Functions.GetEnumerationList for Deposit.PaidByType. The creditCardType and bank editors are initialised with QuickListItemType.CreditCardType and QuickListItemType.Bank. The enum members seem to have been renamed: InvoicePayment now uses Credit_Card_Types and Banks, and the purchasing controls use Purchasing instead of PurchasingCategory. So the old names here probably no longer exist. The bare Functions reference is probably ambiguous or unresolved in this namespace. InvoicePayment already calls veldeLio.Functions.GetEnumerationList, so I'll fully qualify it the same way rather than add a using that could clash with something else.

This is a rename, not a behaviour change. The combos should get the same quick-list category and the same enum list, with DisplayMember "Description" and ValueMember "ID" unchanged. I still need to search the project for other uses of CreditCardType, Bank and PurchasingCategory. Any stored data keyed by those names also needs a look. A test should open the form and check that the bank and credit card combos load items from the renamed types.